Deleting a user's window properties leaves stale data in the repository cache. Only the per-row entries are evicted, so the cached lists returned by the per-user window-properties lookup and by the per-survey-grid lookup keep showing the deleted rows until the cache expires. Separately, saving a window property with a different user GUID overwrites the GUID on the linked user record itself instead of reassigning the window to that user, which corrupts user data. Both should behave correctly: deletions should be visible at once, and saves should move the window to the other user.

In the delete path I load the user's WINDOW_PROPERTIES rows, remove each row's GUID from _repositoryCache, then call RemoveRange and SaveChanges. The list entries built by GetWindowProperties and GetAllBySurvGuid are never touched, and the comment says so. To clear them I need the user key and the survey grid GUIDs of the deleted rows. I have to collect the grid GUIDs before RemoveRange, because once the rows are gone the query returns nothing. I take the distinct non-null SURV_GRID GUIDs into a list. After SaveChanges I remove "WindowPropertiesRepository_GetWindowProperties_" plus the user, and for each grid "WindowPropertiesRepository_GetAllBySurvGuid_" plus Guid.Parse of its GUID. I parse it so the key is formatted the way a Guid-typed caller probably builds it. I should still confirm that those key prefixes match what the getters actually use. This adds one more database round trip on top of the two the existing comment already mentions. I accept that rather than rework the loop.

In the mapping code, assigning dbEntity.USERS.GUID writes onto the tracked USERS entity, so a save with another user GUID renames that user. The fix is to compare the GUIDs and, only when they differ, set dbEntity.USERS to the user fetched from context.USERS. If they match, nothing is written. First throws when no user has that GUID. That seems better than silently keeping the wrong link.

Tests should check three things. After a delete, both list lookups come back empty without a cache reset. Rows with no grid don't break the delete. Saving with a new user GUID relinks the window and leaves both user records' GUIDs unchanged.